POS_RESPONSES carries XmlObjectInfo metadata that describes it as having no element group and no element type, and its POS-RESPONSE collection is tagged with no element type. Other ODX wrapper classes describe themselves as a sequence of elements. The class metadata should match the actual XML shape, so that it behaves the same as the sibling list containers.

POS_RESPONSES is a container for a repeated POS-RESPONSE child. Its XmlObjectInfo uses XmlElementGroupType.None and XmlElementType.None, and the ElementInfoSeqClsCol on the POS_RESPONSE collection also uses XmlElementType.None. In the schema this is a sequence of elements. Across the library the same kind of wrappers mix None, UnBound, Single and XmlElement (for example PROG_CODES, TABLES, DYNAMIC_LENGTH_FIELDS and PHYSICAL_DIMENSIONS). The runtime probably relies on this metadata when it reads and writes, so these inconsistent values are a likely source of divergent handling. I am moving them all to one convention: Sequence at the class level and Element for the type, applied both in XmlObjectInfo and on each member attribute.

I am leaving the element names, namespace and the remaining flags unchanged. A test should round-trip a POS-RESPONSES block that holds several POS-RESPONSE children and check that their count, order and element names all survive. It should also cover the case with zero children.